The block classes expose their device-protocol methods (config string, group config string, macro string, payload length, and command payload get/set) under the unclear "IXDEZO" prefix. The protocol they speak is EPA, so callers, derived classes and anyone reading the code have to map one name onto the other. I want these methods to be called GetEPAConfigString, GetEPAGroupConfigString, GetEPAMacroString, GetEPAPayloadLength, GetEPACommandPayload and SetEPACommandPayload across every block. The strings they produce must not change at all, because the device relies on them byte for byte.

This class is the beamforming mic block with block code 45. GetIXDEZOConfigString(ref) builds the prefix "45,<ID>,", so ID 7 gives "45,7,". It then calls its own two-argument overload, which is empty here, and then calls each of the twenty _TIMP017CT_Beamforming_Mic* sub-blocks in a fixed order, from LEVEL through EXP. Each of them appends to the same string. The group string replaces configString with "45,<ID>" and has no trailing comma. The macro method first clears the output and builds "prefix,sub,param,". It then dispatches sub-blocks 1 to 20, while 45 and the default case leave the output empty. The payload length comes from ID_MaxParameterSize, and the doc comment says that value is always 0, so the result is always "0". The command payload get and set methods are empty.

Nothing here is broken in behaviour. The problem is the name. The IXDEZO prefix does not say what protocol these methods belong to, and the other block classes use the same names: blocks 17, 15 and 37 follow the same pattern. So the fix is a rename of the whole family. It has to happen in every class at once, because these methods are virtual. Derived classes override them, and each parent calls them on its sub-block fields by name.

I considered keeping the old names as thin forwarding wrappers, possibly marked obsolete, so that outside callers keep compiling. That works badly with virtual methods. A derived class that still overrides GetIXDEZOConfigString(String, ref String) would no longer be reached by a parent that now calls GetEPAConfigString. Its output would quietly drop out of the config string instead of failing to compile. A clean rename turns every stale override or call into a build error, which is what I want. For the same reason, both overloads of GetEPAConfigString get renamed together. If only the single-argument one changed, the call to the empty two-argument hook would point at the wrong member.

Beyond the member names, some text needs updating too. One block's doc comment says "Use GetIXDEZOConfigString with one parameter", and that should name the new method. I also still need to search the project for anything that finds these methods by string, such as reflection, serialized names or scripts. A compile-time rename would miss those. The classes that are not open right now probably follow the same template, but I will check each one rather than assume it.

The edge cases are all about keeping behaviour the same. Sub-block order in the config string decides output order, so the twenty calls must keep their sequence. The macro method must still clear the output before dispatch and must still return empty for 0, 45 and anything above 20. The group string must keep overwriting rather than appending. GetEPACommandPayload must leave its ref argument as the caller passed it.

A test should fix the exact outputs under the new names. For ID 7, the group string is "45,7". The config string is the sub-blocks' lines in LEVEL-to-EXP order, each beginning "45,7,". For the macro string, sub-blocks 0, 45 and 21 give an empty result, and a valid sub-block receives "P,3,2," when given prefix "P", sub-block 3 and parameter 2. Payload length is "0". Similar checks on the code 17 and 15 blocks would catch a missed override somewhere in the hierarchy.